The script-command components take a third constructor and CreateNew argument of type Borland.Vcl.Forms.wf, but it is named just `a`, which tells readers, IntelliSense and named-argument callers nothing about its purpose. It should carry a descriptive name, `Kind`, used the same way across every script command class, so the public surface reads clearly and consistently.

Today TscrSetVariable has an overload that takes AOwner, Dummy and a `wf a` argument and passes them straight to its base constructor. The nested metaclass's CreateNew override takes the same three arguments and forwards them to that constructor. Nothing here uses `a` except to pass it along, so the problem is only the name. Because parameter names are part of the public API for named arguments and tooling, I want `Kind`, which says it selects the form's kind.

I rename only the parameter and its uses. I keep the DefaultParameterValue and In attributes, the type and the argument order, so callers that pass arguments by position compile and behave the same. Any caller that passes `a:` by name will break and needs a check. The same rename goes into TscrIf, TscrComment, TscrMessageBox, TscrWriteText, TscrLocalFiles, TscrLabel, TscrReadText and the other command classes, so the names match across all of them. The base class signature should probably be checked for consistency too. A test only needs to confirm that CreateNew(owner, 0, kind) still builds a TscrSetVariable with the kind passed through.